The time-of-day pricing helpers are called with the same variable passed once by value and again by ref, as a value to read and a slot to write. The signatures don't say that the helper always fills those outputs, so readers can't tell if the values read from the item survive. Calls should make clear that the schedule-adjusted cost and margin always come back as results.

Right now each place that inserts a ticket line calls ClassA.PrecioPorHorarioMargen with from and margen (or costotemporalxml and margenminimoxml in the other file), passing each one twice: once by value and once by ref. Comments beside two of these calls already say the adjustment overwrites the item values before the line is stored. With ref, though, the compiler doesn't require the helper to assign anything, and a reader has to ask whether the helper reads the ref slot or keeps the old value when no schedule applies. The by-value copies already carry the inputs, so the ref slots only act as outputs. Switching them to out says exactly that, and it makes the compiler require an assignment on every path.

The helper signatures probably need ref turned into out for PrecioPorHorarioMargen, and for PrecioPorHorario as well, whose caller passes preciom1s2. Every call site has to change at the same moment or the build breaks, so I'll search the whole project for both names. The edge case is the path where no schedule matches. There the helper must copy the input through to the output, or a default write could leave something unexpected, such as zero, in the line. I need to check that path in the helper body. A test should confirm that an item with no schedule keeps its original cost and margin on the stored line, and that a scheduled item gets the adjusted values.